Event topic names, state keys and other identifiers are spread over several separate holders: EventTopicNames, StateParams, AppStateIds, WorkItemId, ViewId, TraceCategory and EFArtenDefinitionen. Different work items in the EF area use different holders for the same kind of key, which makes wiring hard to follow and easy to get wrong. The Kapitalforderungen work item still uses the old EventTopicNames and StateParams names for its event publications, subscriptions and state entries. It should use the shared Globals naming that the other EF modules are moving to, with no change in behaviour.

This work item publishes StartEinzelerfassung, GegenstandSelektieren, RefreshEinzelerfassungMaskenDaten and RefreshBindingLists through EventPublication attributes. It subscribes to GegenstandNeu, GegenstandBearbeiten, GegenstandDuplizieren, GegenstandLoeschen and GegenstandSpeichern, all on the UI thread. The topic strings come from EventTopicNames. In OnGegenstandBearbeiten it writes e.Data into State under StateParams.EFKapitalforderungenErfassungMaskenDaten. It then fires the mask-data refresh, so the entry controller re-reads its MaskenDaten from that key. A null e throws there and ends up in the catch block.

The problem is not a logic fault. The constants live in too many places. The related work items already read and write state through Globals.StateKeys, resolve work items through Globals.WorkItemKeys, resolve views through Globals.TypeCatalogKeys and trace through Globals.TraceCategories. This file is one of the places still referring to the older holders. Whether they can go away later depends on every reference being moved.

I am choosing a straight rename of references to Globals.EventTopics and Globals.StateKeys over other options. One option is to keep EventTopicNames as aliases that forward to Globals. Another is to leave subscriptions alone and move only the state keys. Both would leave two names for one topic, and that is the confusion this work removes. The attribute arguments must stay compile-time constants, so the new members need to be const strings, not readonly fields. I will check that when I compile.

The important edge case is string identity. Event broker wiring and State lookups match on the string value, not on the symbol. If Globals.EventTopics.GegenstandBearbeiten carries a different value from the old EventTopicNames.GegenstandBearbeiten, nothing breaks at compile time. The publisher in the list view would simply no longer reach this subscriber, and editing would silently stop refreshing. The state key is the same kind of risk. The parent work item stores the entry under EFKapitalforderungenErfassungMaskenDaten, and EFKapitalforderungenErfassungController reads it back from Parent.State. Both sides have to use the same Globals.StateKeys entry. Otherwise MaskenDaten comes back null and every delegating property throws. The controller's getter and the parent's start code move to the new key in the same step, so they stay in step as long as everyone uses the one constant.

Other files change alongside this one. The controllers for Kapitalforderungen and Schulden move to Globals.StateKeys and gain an ArtGegenstand property. The Kapitalforderungen start code now calls FillGegenstandsListe with Lesezweck.Einzelerfassung and takes DORVAFENDialogTask unqualified. The EFSonstigeErwerbeErbSt work item moves from AppStateIds, WorkItemId, ViewId and TraceCategory to Globals. This file only has to follow the topic and state-key renames. Its bodies and thread options stay as they are, and so do the catch blocks and the ordering in OnGegenstandBearbeiten, which stores first and then refreshes. Any remaining publishers or subscribers of these topics in other modules still need a look, because a missed one would split a topic across two values.

A test should cover the wiring, not the names. Publishing GegenstandBearbeiten with a data object should leave that object in State under Globals.StateKeys.EFKapitalforderungenErfassungMaskenDaten. It should also raise RefreshMaskenDaten, and the controller's MaskenDaten should then return the same instance. A second check should fire GegenstandNeu and GegenstandLoeschen through the broker and confirm the handlers run. A third should assert that each Globals.EventTopics value equals the string previously used, so existing subscribers elsewhere keep matching.